A window group can count its windows, but there is no single way to get the windows themselves across all of its window sets. Callers that need every window of a group, such as the new question-and-answer and window-group update code, have to walk the window sets on their own. The group should hand back that combined list directly.

The group class already has a counting method just above where I'm working, and a method that returns the mulled window groups. What it lacks is a method that returns the windows of all its window sets as one collection. The new business-logic code, which rebuilds window questions and updates a whole window group, probably needs that list. Without it, each caller would write its own loop over WindowSets and Windows with its own null handling.

I'll add a virtual GetAllWindows that returns a fresh WindowList, filled with AddRange from each AWindowset's Windows. It will skip a null WindowSets and null Windows, so it always returns a list and never null. Making it virtual matches the neighbouring methods, so derived groups can override it. The list is a copy, so callers can change it without touching the sets. A test should pin down three things: the order across sets is kept, sets with no windows contribute nothing, and a group with no window sets gives an empty list.